The copy-style constructor of FeatureRelatingToleranceZoneFramework fails when `other` is a different implementation of the interface. A cast yields null, and dereferencing it throws when an argument is left null. Any implementation should be accepted as the source.

Right now the constructor casts `other` with `as` to FeatureRelatingToleranceZoneFramework and then reads its private fields `toleranceValue` and `repeatedDatumReferences` whenever the caller passes null for the matching argument. If `other` is some other implementation of the interface, the cast gives null. That leads to a NullReferenceException, but only on the fallback path. When both arguments are supplied it happens to work, which hides the problem. The comment even admits the assumption.

I'll read the values through the interface properties `other.ToleranceValue` and `other.RepeatedDatumReferences` and drop the cast entirely. Adding a type check that throws would be stricter than needed, since the interface already exposes what's required. The range check on `repeatedDatumReferences` stays as it is. I should confirm that those properties exist on the parameter's declared type and return compatible types. A test should build from a non-concrete implementation with null arguments, check that its values are copied, and check that explicit arguments still win.